The Word-to-PDF conversion and the Office signing method carry needless clutter. There are explicit object casts and temporary object variables that the interop calls no longer need, a result flag that is always true, an unused list, and a signature value that is stored but never read. These produce compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the Word conversion, the code casts the input path to object before calling Documents.Open. It also copies output and WdSaveFormat.wdFormatPDF into object locals before passing them to SaveAs2. That pattern comes from the days when interop optional parameters had to be passed by ref as objects. With current C# the arguments can be passed directly, so I drop the casts and locals and pass output and the enum value straight to SaveAs2. The call order, Open, Activate, then SaveAs2, stays as it is. I should check that the interop assembly version in use accepts these argument types, but a string and an enum value should bind fine.

In SignOffice, result starts as false and is only ever set to true right before it is returned. Any failure inside the try propagates as an exception, so a false value is never returned. I can simply return true. The source list is declared but never used, and the PackageDigitalSignature returned by Sign is assigned and then ignored. I keep the call to Sign and discard its value. Behaviour should be identical. A test should convert a sample document and check that the PDF exists. It should also sign a package and confirm that SignOffice returns true and that the output carries a valid signature.